In the SonFiyat save and delete paths, the Cari change-record save keeps its result in a local variable that is read only once, straight afterwards, to check success. It adds noise and a throwaway name. Tidy both places so the success check reads directly off the save call, with no change in behaviour.

Both methods build a NesneKayit for "SonFiyat"/"Cari" with m_lngCariID and set KayitIslem and KayitZamani. They then call Save(scn, trn), store the ResultInfo in objRslt_NesneKayit, and branch on its Success to go on to the "Stok" record. In the delete path KayitIslem is NesneKayit.KayitIslemTipi.Delete, and in the other path it is objNesneKayitIslemTipi. The variable is never used again in the part I can see, so I can fold the call into the if condition. Before I drop the declaration I still need to check the rest of each method for any later use of objRslt_NesneKayit, such as an error message read off it.

Save is still called exactly once, with the same connection and transaction, and the branch still depends only on Success. A failed save takes the same path as before. This is purely a readability edit, so no new test is needed. Existing tests of the save and delete paths, including a failing Cari save, should still pass unchanged.